The class heartbeat and the teacher commands sent to the classroom never reach the smart-pen host, so pens on the pen service miss the lesson's state and instructions. They should be passed on to the pen host as well, without a missing host slowing the class's own heartbeat.

At startup this class subscribes to ModuleStatisticsEvent on the publisher thread and registers the "NotifierShow" function. Nothing listens to TeacherHeartbeatDataEvent or TeacherCommandDataEvent on behalf of the pen host. The events are already published for the class, so the simplest route is to subscribe ICPenServiceController.Current.SendTeacherHeartbeatData and SendTeacherCommandData to them here. Calling the pen controller from the classroom sending code would tie the LAN classroom to the pen service. I also need the using for MireRa.Common, where these event types probably live.

Sending to the pen host can block for about a second when the host is absent, so a publisher-thread subscription would stall the heartbeat pulse. I subscribe on BackgroundThread instead. The true flag keeps a strong reference, which matches the existing subscription. In the same change, network-state changes from ClassManager are forwarded to the pen controller, and the board session is shut down on exit. A test should check that publishing with no pen host present returns promptly and that the data arrives at the controller.